Two editing bugs in the text box. First, redo history survives new edits. After undoing and then typing or formatting something, Redo can still bring back the old undone state over the new work, which loses edits. A new edit should empty the redo history. Second, pasting Windows text with CRLF line endings leaves a stray "\r" character at each line break. Each "\r\n" should become a single new paragraph.

Right now KoopiaMiinus closes any open typing group with LõpetaKirjutamine and pushes the "before" snapshot onto m_arrTAGASIVÕTMAmiinus. It never touches m_arrUUESTITEGEMAmiinus or m_arrUUESTITEGEMApluss. The UuestiTegema summary even says the redo stacks stay available after new edits. So undo, then edit, then redo restores an "after" snapshot that has nothing to do with the current state. KoopiaMiinus is the point where every new action records its "before" snapshot, so I'll clear both redo stacks there, right after LõpetaKirjutamine. I won't clear them in each action. The typing group closes first, so its snapshots are already in place before the clear. I still need to check that undo and redo don't go through KoopiaMiinus themselves, or redo would empty itself. The document-level KoopiaMiinus needs the same clear. Its docs and the test that currently expects redo to survive an edit must flip: after typing "z", OnUuestiTegema is false and the text stays "abz\n". There should also be a test that undo followed by VormingPaks leaves nothing to redo.

For pasting, KleebiLõikelauast turns "\n" into a paragraph, "\t" into a tab, and every other character, "\r" included, into a character element. Windows clipboard text therefore leaves a junk "\r" element before every break. Normalising "\r\n" to "\n" right after Clipboard.GetText fixes this and keeps the loop as it is. A lone "\r" still becomes a character element, as the summary says, and I'll update that summary to match.